Administrators have no way to set per customer whether agroXML data is imported or exported, or which agroXML id and folders apply. The delivery window only offers its agroXML button to customers flagged for import, so that flag needs to be editable from the admin menu.

The admin menu builds a list of BarButtonItems through AddItem. Each item opens a configuration dialog modally against db: the Getreideaufkauf database, the SC-Line properties, the agroXML quality mapping and the export settings. Every item starts disabled in the loop that follows. The customer mapping (MAP_AGRO_KD) now has its own dialog, frmCfgAgroXmlKd, and it takes the same Instance in its constructor. It belongs in this menu. I put it directly after "Zuordnung agroXML-Qualitäten..." so the two agroXML mappings sit together. Because I add it to adminItems, it gets the same disabled-by-default treatment as the other admin entries and is enabled wherever they are. I don't need any separate enabling logic.

The test should open the dialog, set AGROKD_IN for a customer and confirm with OK. It should then check that frmStreifenEdit shows btnAgroXml for that customer.